Under Mono, the edge grid draws row 0 of each newly added tick-box column as unticked, even when the data says the box is ticked. This happens after the graph is loaded from the drawing with the Load Graph button, and after a saved graph is opened again. The wrong picture stays until an edit of that cell ends. Users then see an adjacency matrix that differs from the real one. The grid should paint every tick exactly as the edge table holds it, straight after either action. A test should guard this so it does not break again.

When a graph is built from the drawing or read from a file, each vertex becomes a DataGridBoolColumn, and that column is added to the edge grid's first table style. Under Mono, a freshly added tick-box column paints row 0 as if the cell were being edited and unticked. It keeps doing this until some edit of that cell ends. The table itself is right. The existing tests compare Matica(), the table's content, so they pass while the screen shows something else. The check needs to use NakreslenáMatica(), which reads the ticks from the painted pixels.

The smallest fix is in the two places where the tick-box column is added to GridColumnStyles. In both, right after the Add, I end an edit on that column for row 0 with dataGridDefEdges.EndEdit(dgb1, 0, true). That closes the phantom edit at its source. I could instead force a repaint, or move the current cell away and back, but those work around the symptom and may still leave the grid thinking row 0 is being edited. Ending the edit explicitly is cheap, it matches what Mono is waiting for, and it carries a short comment explaining why. Passing true aborts rather than commits, so the unticked value Mono thinks it is editing cannot be written into the table.

There are two paths that add the column, and both need the fix. One is inside the large control code near the grid setup, used when the graph is loaded from the drawing. The other is in the code that rebuilds columns from a table, using FormControl.dataGridDefEdges, which I believe is the open-from-file path. I should check that nothing else adds bool columns to this grid without the same call. Row 0 is the only row affected, but a graph with one vertex still has a row 0, so the call is always valid there.

For the tests, the save-and-reopen steps already exist inline in the round-trip test. I will move them into a helper that saves into a fresh temp folder and returns the file path, plus a helper that opens a given path. The cleanup then deletes Path.GetDirectoryName(graf), so the existing test keeps the same behaviour with less repetition.

The new test draws the graph, presses buttonLoadGraph, and asserts the painted matrix equals the known rows "V1 False True True", "V2 True False False" and "V3 True False False". Row V1 is the one that would show False everywhere without the fix. Then it saves, reopens, and asserts that NakreslenáMatica() equals Matica(). This covers both code paths through what is actually painted, not just the data, and it removes its temp folder at the end.